When I bulk-tag several packages from the search results and one of them is the package currently open in the scan tab, its new tags don't stick. The next time its tags box commits, the old tags come back. The open package should keep the tags I just applied.

The tag menu handler rebuilds each selected package's tag indices, falling back to the untagged tag when nothing is left. It updates the result row's tag column and stores the package through Packages.UpdatePackage. It never touches the scan tab. If the selected package is the one open there, its tags box and tag buttons still show the old tags. When that box next commits, for example through txtTags_Leave, it writes those stale tags back and undoes the bulk edit.

I plan to push the package's new tags into the box and buttons right after updating it. I'll use ReflectTagIDsToTextboxAndButtons, and only when scanTabState is ExistingPackage and the row's package is General.currentPackage. A later commit then keeps them, with no special-casing of the open package in the commit path. The alternative is committing the box before bulk tagging. That would still leave the box out of date afterwards.

The existing test leaves the open package p3 unselected, so it never hits this case. I'll change it to leave p2 unselected instead and update p2's expected tags. The test then commits the tags box through txtTags_Leave and checks two things: p3 keeps "Receipt", and the "Tax" button is no longer checked.